On a screen larger than the 1024x768 the main customer window was designed for (for example 1280x1024), the window does not lay out properly. Some of its buttons, especially the paging buttons Previous 10 and Next 10, can end up past the visible area or covered by other controls, so a click on them fails. Every button on the window should sit on screen and react to a click at its centre.

Right now CustomerDetail uses AutoScaleMode.Font with AutoScaleDimensions of 6x13. Under Mono that probably scales the form by about 7/6 by 14/13, and ResolutionHelperForCustomer then scales it again for the larger screen. The two stack. btnPrevious10, btnNext10 and txtNoCustomers are children of PanCustomerList at y 534 and 540, near the bottom of a 656x600 panel. After the double scaling they are likely clipped by the panel or pushed off screen. I plan to switch the form to Dpi scaling at 96x96 so the resolution helper is the only thing that scales it. I will take those three controls out of the panel and put them on the form, below PanCustomerList, in form coordinates (350/456/574, 614/620). I will also shrink the panel height from 600 to 560 so they are not covered. Moving them into form coordinates next to the panels is probably a better fit than leaving them nested, but I still need to check that ResolutionHelperForCustomer actually moves form-level controls along with the panels.

The test should open the form and, for each of the eight buttons, check two things. First, that its rectangle relative to the form fits inside a rectangle the size of the screen's working area, which is all a maximized window can show. Second, that drilling down with GetChildAtPoint from the form at the button's centre lands on the button itself. Under xvfb-run there is no window manager to maximize the window, so the test relies on the form's own layout and not on a real maximize.